The statistics export service builds many SQL statements with redundant numeric conversions. The reporting year and the social-benefit-provider id are converted to double before being compared with the -1 "all providers" sentinel or before subtracting one year. The current year is wrapped in Convert.ToInt32 although it is already an integer. These round-trips add noise, hide the real types, and make readers wonder whether floating-point or culture-dependent formatting affects the generated SQL. The queries should read plainly on the existing values and produce exactly the same SQL text and filtering behaviour as now.

The query builders in this service follow a common pattern. They start with a base SELECT that is restricted to `m_Transformation.nYear`. When `m_Transformation.nSozialleistungstraegerId` is not -1 they add a `sozialleistungstraeger_id` filter. Today that check is written as `Convert.ToDouble(...nSozialleistungstraegerId) != -1`. The two dossier queries that look at payment dates build a cutoff of the form `'01.07.<year-1>'` by computing `Convert.ToDouble(nYear) - 1` and calling ToString on the resulting double. Three cleanup routines, for `[login]`, `autoupdate_log` and `[plausex_aufruf]`, each delete rows older than `Convert.ToInt32(DateTime.Now.Year) - 2`.

None of these conversions does any work. `DateTime.Now.Year` is already an int, so `Convert.ToInt32` on it is an identity call. The same code already passes the year and the id straight to `Convert.ToString` and into SQL text, which suggests both are plain integral fields. That is probably their type, and I will confirm it on `m_Transformation`. If one of them turned out to be a string, dropping the conversion would not compile, so the compiler settles that question. The double detour is left over from a looser style. It makes the sentinel check look like a floating-point comparison, and it makes the date literal look as if it could depend on how a double is formatted.

I want to remove the conversions and work on the values as they are: `nYear - 1`, `nSozialleistungstraegerId != -1`, and `DateTime.Now.Year - 2`. I considered wrapping the provider filter in a shared helper, since the same if-block appears in roughly ten places. That would change more structure than this cleanup needs and would mix two concerns. Each query string also differs slightly, using `d.`, `ned.` or no alias, so a helper would need a parameter just for the alias. I keep the scope to removing the casts. The `Convert.ToString` calls that feed values into the SQL stay untouched.

The main thing to check is that the generated SQL is byte-for-byte identical. For an integral year, a double such as 2023.0 formats with the default "G" format as "2023", with no decimal point and no group separator in any culture. The int version formats the same way, so the `'01.07.2023'` literal given to `convert(datetime, ..., 104)` does not change. Comparing any integer to -1 gives the same result whether it is done as a double or as an int. The -1 "all providers" case still skips the filter, and every other id still adds it. One side note: the comment above the first provider check says the sentinel is compared after conversion to double. That will no longer be accurate, and the wording deserves a look.

There are no other call sites or files to touch. The change is local to these query builders. The types of `nYear` and `nSozialleistungstraegerId` are the only outside dependency, and a build confirms them.

A test should capture the exact SQL produced for a fixed year and provider id before and after the cleanup. It should cover a provider id of -1, where the `sozialleistungstraeger_id` clause is absent, and a concrete id, where it is present. For the payment-date queries it should assert that the cutoff literal reads `01.07.` followed by the previous year. The cleanup routines depend on the clock. There it is enough to check that the year bound equals the current year minus two, or to inject a fixed date if the code allows it.